The camera control script for the tank game is hard to read. It has generic local names like num, component and vector, and explicit (bool) casts on Unity object checks. It works, but anyone maintaining the tank selection, the aiming arrow or the camera drag has to stop and figure out what each value means. I want the script cleaned up so each local variable's name says what it holds and the null checks read the usual Unity way. Behaviour must stay exactly the same: selection, targeting, the arrow display and horizontal camera panning should all work as they do now.

The script aims an arrow while the mouse is held. If a tank is selected, it raycasts from the mouse and computes a signed angle between the offset vector v and Vector3.forward around Vector3.down. That angle goes into a local called num and is then used as the Euler y rotation of arrowPoint. The nearby comment already says this is the yaw seen from above. The click handling stores the hit TankControl in a local called component. The panning code keeps the mouse delta in a local called vector and moves the camera along Vector3.right by its x divided by Screen.dpi. None of these names tells the reader anything. The (bool) casts on selectedTankControl and on the fetched component are redundant, because Unity objects convert to bool implicitly through their overloaded operator, which also treats destroyed objects as false.

I am keeping this to pure renames and cast removal. I'll call the angle yaw to match the comment and the Quaternion.Euler argument. The fetched component becomes tankControl, after its type and to mirror selectedTankControl. The mouse delta becomes drag. Dropping the explicit cast to bool keeps the same implicit conversion, so the destroyed-object semantics stay the same, whereas switching to a plain reference null check would not. I'm not touching the tag string comparisons or the math, and I'm leaving the existing comments alone because they still describe the behaviour.

Since all the names are method locals, no other file depends on them and nothing else needs to change. The key check is that each new name replaces every use inside its scope, and that none of them shadows a field or collides with another local. It is probably worth a quick compile and a manual play check: select a tank, drag to see the arrow point at the cursor, click the ground to set a target, and drag to pan. Every result should match what happens now.